The upgrades shop breaks once an upgrade reaches its top level. Each upgrade shows the price of its next level, but a maxed-out upgrade has no next level. Opening the main menu with any upgrade at its cap should still work. The panel should show a blank price and a full level bar, and pressing buy again should do nothing: no charge, no level change, no "not enough gems/gold" panel. Separately, the blinking text animation misbehaves if the text's alpha starts at something other than exactly 0 or 1. It should finish normally and leave the text hidden.

In UpgradesScript each Configure*Panel method reads the upgrade's current level and indexes that upgrade's price table with it. Entry n is the cost of going from n to n+1, so at the top level (MAX_SKIP_LEVEL, MAX_BOX_SIZE, MAX_GOLDEN_BOX_CHANCE, MAX_HEAVY_BOX_CHANCE) there is probably no entry. Building the panel would then fail when the scene loads. The golden box panel also indexes IS_GOLDEN_BOX_PRICE_GEM to pick the currency icon, so it has the same problem. The skip-level buy handler reads SKIP_LEVEL_PRICES[currentLevel] before it charges anything, so a click at the cap is also an out-of-range read.

I'd rather guard each lookup with currentLevel < MAX_* and show an empty string than pad the price tables with a sentinel entry. A fake price could still be displayed or charged. For the golden box icon, at the cap the gem branch is skipped and the else branch runs, which is harmless because the price text is blank anyway. In OnSkipLevelBuyButtonClicked I return early at or above the max, before any price is read. The other three buy handlers need the same check, and I still need to look at whether they already have it. The class summary should also say what happens at the top level.

BlinkAnimationScript.Blink switches on the alpha as a string and has only "0" and "1" cases. An alpha like 0.5 matches neither case, so nothing toggles. Probably the loop then never reaches a yield or the counter, and it hangs. The fix is to make any nonzero alpha fall into the "1" branch with a default label, as the doc comment will now say.

For tests, I'll drive box size to 30, skip level to 29, and golden and heavy box chance to 20. Then I give exactly 99900 rubin and load the main menu. The test checks that the three maxed price texts are blank and that the heavy box bar has 20 children. One skip-level buy should reach 30/30, show a blank price and leave 0 rubin. Clicking all four buy buttons after that should leave every level unchanged and no shortfall panel open. For blinking, I set alpha to 0.5 and run StartBlinking on a task with a timeout, so a hang fails the test instead of stalling it. The test then asserts that alpha ends at 0.